The grid-drawing code in the GraphicsDrawing namespace uses placeholder local names like pen2, brush2, s1 and s2. These names say nothing about what each variable holds, so anyone reading the dot-grid or line-grid routines has to trace every assignment to tell the tiling brush from the colour brush, or the top edge segment from the left one. Please give these locals names that describe their role, so the tiling logic reads on its own. This is a readability cleanup only. Rendering, brush settings and method signatures must stay exactly as they are.

Three places in this drawing code use numbered or single-letter locals. In the line-drawing helper, the fallback path builds a plain Pen from the brush at thickness 1.0 and draws pt1 to pt2 with it, and that pen is called pen2. The dot-grid routine builds a GeometryDrawing of a 1x1 rectangle, then a DrawingBrush called brush2. That brush is set to aliased edge mode, left/top alignment, an absolute viewport of one grid cell offset by x and y from the area's corner, Tile mode and Stretch.None, and it then fills the area. The line-grid routine does the same tiling setup. Its drawing is a DrawingGroup holding two GeometryDrawings, s1 and s2: a horizontal segment along the top of the cell and a vertical segment down its left side.

The trouble is naming alone. "brush2" sits right next to a parameter called brush, so a reader has to keep checking which one is the colour and which is the tile. "s1" and "s2" hide the fact that they are the cell's top and left edges. The existing comments already explain the tiling idea, but the variable names don't match the vocabulary those comments use.

I'll use solidPen for the fallback pen, since it is the plain, non-patterned pen built straight from the brush. In both grid routines the DrawingBrush becomes tileBrush, because what it does is tile one cell across the area. The two line segments become topEdge and leftEdge, which matches the comment saying they form each cell's top and left edges. The dot drawing s stays as it is in this pass. It is the only drawing in its method, and the comment above it says what it holds.

I considered pulling the duplicated DrawingBrush setup in the dot and line grids into a shared helper, because the seven property assignments are identical apart from the Drawing. That would change the code's structure, not just its names. It would also make the task harder to check as a pure rename. I'm keeping the two blocks separate and leaving that consolidation for a possible later cleanup.

Every renamed variable is a local, so nothing outside these methods can refer to them, and no other file needs to change. I do need to rename every use, including the final DrawRectangle calls and the two group.Children.Add calls, so no stale reference is left to break the build. The order of the property assignments, the SetValue call for EdgeModeProperty, the viewport arithmetic and the argument lists all stay exactly as they are. The new names must not shadow anything, either: the parameters are dc, area, brush, pen and gridSize, plus x and y from the surrounding code, so solidPen, tileBrush, topEdge and leftEdge don't collide with them.

Since the behaviour is meant to be identical, the check is that rendering stays the same. If the project has rendering tests or snapshot comparisons for the dot grid, line grid and the single-line fallback, they should still pass unchanged. A useful test would render each grid style into a bitmap for a fixed area, grid size and offset, then assert the pixel positions of the dots and lines, for example that a dot or line pixel appears at every grid-size step from the offset corner. That would catch any accidental change to the tiling setup.